The local variables in KillEnemy don't say what they hold, which makes the scoring logic hard to follow. `goodShape` sounds as if a drawing succeeded, but it is also set for any positive score, and it is what drives the miss feedback. `win` holds the best score so far. `temp` holds the winning slot index. Please rename these locals so each name matches what it tracks, and keep the behaviour exactly the same: same winner selection, same thresholds, same hit and miss paths. People reading or extending the fight logic should not be misled by the names.

KillEnemy walks `mainEnemyList` and keeps four locals. `win` starts at negative infinity and holds the highest score seen so far. `winnerEnemy` holds the enemy that produced that score. `temp` holds the slot index `cpt` of the winning score in the multi-slot branches. `goodShape` is set in two cases: when a score passes `successNeeded`, and separately whenever a score is above zero. After the loop, `winnerEnemy != null && goodShape` leads to the hit path. `goodShape && winnerEnemy == null` leads to MissFeedback and the draw-miss FX.

The trouble is purely in the names. `goodShape` reads like "the drawing was good", yet its real job is to tell "something was drawn" apart from "nothing was drawn". That is exactly why the miss branch tests it together with a null winner. A reader taking the name at face value would think the miss branch can never fire. `win` suggests a boolean rather than a running maximum. `temp` hides that it is the winning slot. The existing comment even has to point out that nothing below reads `temp`.

I'll rename them to `shapeDrawn`, `bestScore` and `winnerSlot`. A bigger cleanup is tempting. The two `goodShape = true` assignments in each branch are redundant in effect, and the three per-slot blocks could be folded into one helper. But this task is about clarity without any change in behaviour, so I'll keep the structure as it is. The strict `>` comparisons stay, as does the separate `> 0` check and the negative-infinity start. The comment about the unused slot index should name `winnerSlot` now. I'll keep it saying the value is never read, rather than removing the variable, so the rename stays a pure rename.

On edge cases, a score exactly equal to `successNeeded` still doesn't count as a hit but still marks a shape as drawn. A score of zero or below on every enemy leaves both `shapeDrawn` false and `winnerEnemy` null, so neither branch runs. Ties keep the first enemy found, because the comparison is strict. None of this should move. The locals are method-scoped, so nothing outside KillEnemy should depend on the old names. Still, I'll grep the project for other spots that copy this pattern under the same names and might deserve the same treatment.

For testing, it's worth pinning down the three outcomes with set scores. First, a score above `successNeeded` on one enemy picks that enemy as winner, and a higher score elsewhere overrides it. Second, a positive score that stays at or below every threshold triggers the miss path. Third, all-zero scores trigger neither. A case where two enemies tie above their thresholds should confirm the first one is kept. If those pass before and after the rename, the behaviour is unchanged.